From a credit bill, the "query interest" toolbar button opens the borrow-interest form for any user, even one without permission to view borrowing interest bills. The button should refuse with a clear message when that permission is missing and work normally once it is granted.

Right now, clicking tbQueryInterest on an SC_Credit bill shows the SC_BorrowInterest form directly. The CreditBillNo custom parameter is set to the quoted bill number. No permission check runs first, so a user who may not view borrowing interest bills can still reach them from the credit bill. The fix belongs in the credit bill's toolbar handler. Before it opens the form, it checks the current user's view permission on SC_BorrowInterest for the relevant organization. I need to confirm which org the check should use. If the permission is missing, it shows "没有查看借款利息单的权限" and stops.

The existing test needs to change with this. A first click without permission should produce that message, and the test should probably also assert that no form opened. Then the test inserts a BOS_Permission row for ctx.UserId with FFORMID SC_BorrowInterest, permission item 6e44119a58cb4a8e86f6c385e14a17ad, and FORGID 1, and clicks again. The second click should still open exactly one form with the same FormId and CreditBillNo as before. This proves the check only blocks the button and does not change what it opens.